The layer tab's UI tests only check that loaded layers are listed and that the layer combo boxes follow the selection. Two behaviours have no coverage. Picking a layer in lstLayerName should show its details in lstLayerProperty, zoom the map to it and draw its features in red. Each of the four clear buttons (btnClearSelection through btnClearSelection4) should wipe every graphic from the map. Without tests for these, a regression in what users see when they pick or clear a layer would go unnoticed.

The existing test in this class loads layers through App, checks that the first entry in lstLayerName is selected, and checks that the combo boxes read "wards". Nothing asserts what the form does to the map or the property list when a layer is picked. I want a test that loads "wards" and "stations" and sets SelectedIndex to 1. It should then pin the exact property lines: the layer name, a data count of 6, the JGD_2000_Japan_Zone_9 coordinate system, Meters as the display unit, and the data name built from Ui.Data and stations.shp. It should also check that there are six graphics, each using the same Symbol.Marker.Flag.Red instance, and that the map is centred on the stations. The centring check can reuse SearchTests.AssertCentre so the tolerance stays in one place. Building the path with Path.Combine keeps the check independent of machine layout. That needs System.IO, and ESRI.ArcGISExplorer.Mapping for Symbol.

For the clear buttons I loop over all four tabs rather than writing four tests. The catch is that I need graphics on the map before each click. With only "wards" loaded, every tab switch seems to reselect that single layer and redraw it, so each tab should start with six graphics without any extra setup. I'll leave a comment saying so, because the test depends on that side effect.

Each iteration sets tabControl1 to the tab, asserts six graphics, clicks the matching button with PerformClick, and asserts the map is empty. Checking the count before the click matters: if the graphics were never drawn, an empty map afterwards would prove nothing.